The server can now send each machine its own agent secret, but the agent connection ignores it. The secret is neither stored nor used for the next sign-in, and the server gets no answer saying whether it was kept. A few other things are also off. A command run while paused reports that the step changed whenever it succeeds, even if it ran no commands. Runs are cancelled only after the connection has been torn down. The connection also still uses older names for states, log levels, window actions and explorer calls.

Today the connection builds its sign-in data from `Settings`, adding `agentSecret` only when `settings.AgentSecret` is non-empty. Nothing handles a secret the server hands out while connected. So a secret issued for this machine is lost, and the next reconnect still uses whatever was configured before. The server also gets no acknowledgement, so it cannot tell whether the agent took the secret.

I'll add a handler for `agent:secret` that reads the first argument as a `JsonElement`. It accepts the secret only if the payload is an object with a non-empty `secret`, using the existing `ReadNonEmpty`. It then stores the secret through `_store.SaveSecret`, which keeps it where the identity is kept. Next it clones `Settings`, sets `AgentSecret` on the clone and assigns the clone back. I replace the whole object rather than mutate the shared instance in place, which probably matters to anything holding the old reference. The catch is limited to the failures storage can plausibly raise: IO, access, invalid operation, cryptographic and platform-not-supported. On those it logs an error and adds an activity warning instead of letting the handler fault. In every case it acks `{ ok = saved }`, so a missing or empty secret also gets `ok = false`. The handler still has to be registered for the `agent:secret` event in `ConnectAndServeAsync`, next to the other event handlers.

The paused-run ack currently sets `changedStep = result.Ok`. A successful run that executed no commands therefore looks as if the step moved. The honest signal is `result.Commands > 0`, so I'll derive `changedStep` from that and leave `ok`, `error` and `commands` as they are.

In the `finally` of the connect loop, `_host.CancelAllAsync("the connection to the server was lost")` currently runs after `_client` is cleared, the browser UI watch is stopped and the heartbeats are awaited. The runs being cancelled probably still want to report through the client. So I'll move the cancellation to the top of the block, before `_client = null`, and keep the rest of the teardown order unchanged. One thing to check is that `CancelAllAsync` cannot hang while the socket is half dead, because the rest of the teardown now waits on it first.

The remaining edits follow names that changed elsewhere. `ConnectionState.PendingApproval` becomes `AwaitingApproval`, both in `ApplyApproval` and in the `SetState` overload that resets failed attempts. The retry loop now reports `Disconnected` instead of `Reconnecting`, while a refusal still reports `Refused` with the same retry time. The refusal log uses `ExecutionLogLevel.Error` in place of `Fail`. Bringing a window to the front uses `WindowAction.Activate`. The explorer's `StartAsync` and `ActAsync` now take a cancellation token. These request handlers have no token of their own, so I pass `CancellationToken.None`, which matches what `WindowActionAsync` already gets here. Any other callers and the UI that displays connection states probably need the same updates.

Tests should cover four things. A valid `agent:secret` stores the secret, updates `Settings.AgentSecret` so the next auth carries it, and acks `ok: true`. A non-object payload, a missing secret or an empty secret acks `ok: false` without touching the store. A store that throws one of the listed exceptions acks `false` and logs a warning activity. For the paused run, `changedStep` should be false when a successful run has zero commands and true when it has some. Finally, a lost connection should cancel runs while `_client` is still set.